Several identifiers in the digifred_rtc plugin are misnamed, and the names mislead anyone reading the code or its logs. The batch conversion helper says "Pps" where it means "Rps", and its log lines carry the same typo. The SOAP client variable ends in "_Rest". The CAEPF variable uses odd casing. One response variable has a French, accented name. In the DPS key lookup, a file path is called a directory and the key it returns is called "bodyComp". Rename these so each name matches what it holds, while leaving behaviour exactly as it is.

The plugin already works, but some names in it do not describe what they hold. The method that turns a `BeltaroEnviarLoteRpsEnvio` into a `TCNFSe` is called `ConverteEnviarLotePpsEnvio_NFSe`. "Pps" is a typo for "Rps", since the parameter types and the rest of the plugin say Rps. The start and end log messages of that method repeat the typo. Anyone who searches the logs or the code for "EnviarLoteRps" misses this method, so I want the method name and both log strings to read `ConverteEnviarLoteRpsEnvio_NFSe`.

In the send path, the client is a `proxy_digifred_rtc.NfseService`. Its `GerarNfse` call takes the signed XML, returns the response, and hands back a key through an `out` parameter, which looks like a generated service proxy rather than a REST call. That makes the `_Rest` suffix on `digifred_sem_assinatura_Rest` misleading, so I drop it. The variable is used in four places: it is constructed, its `Url` is set, a certificate is added to `ClientCertificates` when the URL starts with "https", and `GerarNfse` is called. All four need the new name. The certificate condition and the rest of that block keep their current behaviour; I am renaming, not fixing.

In the tomador block, the local `CaEpFTomador` becomes `CAEPF_Tomador`. That matches the complement key string it is read with, and the `CAEPF` property it finally fills. Its logic is unchanged. It is first looked up per RPS, then, if empty, taken from the configurator, trimmed and upper-cased, and written only when non-empty. In the `WebException` handler, `réponse` becomes `resposta`, which fits the Portuguese used everywhere else and removes a non-ASCII identifier. In `SelecionaChaveDPS`, `nome_diretorio` is actually passed to `File.Exists` and opened with a `StreamReader`, so it names a file and becomes `nome_arquivo`. `bodyComp` holds the first line of that file, which is the DPS key the method returns, so it becomes `chaveDPS`. The error log that prints the path uses the new variable, and its text stays the same.

I considered going further, for example wrapping the reader in `using`, or tightening the lowercase "https" check that the comments point out. That would mix behaviour changes into a rename and make the change harder to review. The comments already record those quirks, so I leave them alone.

`ConverteEnviarLotePpsEnvio_NFSe` is private. Its only caller should be the send method in this file, but I still need to search the project for the old name, including any reflection or string lookups, before I consider the rename complete. The other renamed identifiers are locals, so the compiler will catch any use I miss.

For testing, behaviour must be identical. Serializing the `TCNFSe` produced for a sample batch should give the same XML as before the rename. `SelecionaChaveDPS` should still return the first line of an existing key file, and still return "" when the file is missing or outside "lotes". The only visible difference should be in the log: the conversion's start and end messages now read `ConverteEnviarLoteRpsEnvio_NFSe`. A log-based check should expect the new text, and anything that matched the old one needs updating.